When a contact is saved with a phone list that contains entries but none of them end up being written, the phone fields are still emitted with empty values. The contact JSON sent to the server then probably comes out malformed or wrong. Such contacts should be sent without any phone fields, the same as contacts that have no numbers at all.

Right now the contact object drops the phone fields only when `vsnumbers.Count == 0`. The comment there says the empty phone strings are never spliced in as values. That guard tests the wrong thing. `vsnumbers` can be non-empty while nothing is actually produced for it, probably because blank or unusable numbers are skipped. In that case the code takes the branch that splices in the empty strings. The count that matters is `entries`, which is probably the number of phone values really written. I'll base the fallback on it rather than trying to clean up `vsnumbers` beforehand, so the decision follows what was actually built.

A test should save a contact whose numbers all get skipped and check that the `contact` parameter parses as JSON and has no phone fields. A second case with one good number should still include it. I also need to confirm that `entries` is counted the same way for every phone field it feeds.